Several generated element classes in the adac.com.au schema code still tag themselves with the element group type `XmlSequence`. Other generated classes in the same namespace already use `Sequence`. Because the naming is mixed, the generated code no longer matches the current group-type names. That probably breaks the build, or at least leaves two spellings for one idea.

The affected classes are ElectricalConduits, ElectricalFittings, EndStructures, EndWall_Nillable, Engineer_Nillable, Extended_struct_mm and Feature_Annotation. Each should declare its group type with the current name, so that every element class describes a sequence the same way and the serializer treats them alike.

Each of these classes carries an `XmlObjectInfo` attribute whose first argument is `XmlObjectBase.XmlElementGroupType.XmlSequence`. The rest of each attribute is:
- element type `Element`
- the schema name and the adac.com.au namespace
- two flags, which are `true, false` everywhere except Feature_Annotation, which has `true, true`
- `Conversions.ConversionType.CTElement`
- `null` and `false`

Elsewhere in the same `tns` namespace, Feature_StormWater_GPTComplex already uses `XmlElementGroupType.Sequence`. So `Sequence` is the name the rest of the code settles on, and `XmlSequence` is the odd one out. My reading is that the group-type names were tidied and these classes were left behind. Whether `XmlSequence` still exists as a member at all needs a quick check in the enum. Either way, these attributes should use the current name.

The fix is to swap only the group-type argument to `Sequence` on all seven classes and leave every other argument as it is. I could instead keep `XmlSequence` as an alias with the same underlying value. Reflection-based readers of `XmlObjectInfo` would then see identical values, so that would compile and behave the same. But it keeps two names for one concept and invites the drift to come back in the next regeneration. I would rather have one spelling across all generated code.

A few details need care so the edit does not overreach:
- Feature_Annotation has its second flag set to `true` and implements `Iobject_abstract`. That must survive untouched.
- EndWall_Nillable and Engineer_Nillable implement `INillable`. Their nil handling is unrelated to the group type and should not move.
- The element name "extended_struct_mm" is lowercase while the class is Extended_struct_mm. The attribute string is what the serializer matches, so it stays as is.
- The `XmlSchemaProvider("XmlSchemaProvider_GetSchema")` attributes stay as they are.

The same renaming pass reaches other files, which is why this cannot be done in isolation:
- The cynolin.com.au versions of these classes move from group type `Root` to `None`, and from element type `Complex` to `Element`. That applies both on the class and on the `ElementInfoSeqClsCol` collection accessors.
- `WhitespaceUtils.WhitespaceRule.collapse` becomes `Collapse`.
- Feature_StormWater_GPTComplex changes `XmlElementType.Class` to `Element`, both on the class and on its `ElementInfoSeqClsMnd` members.

Further files are involved too. I should search the whole project for any remaining `XmlSequence`, `Root`, `Complex`, `Class` or lowercase `collapse` references so nothing is left half-renamed.

For tests, the first requirement is that the project compiles with no references to the old names. Beyond that, a reflection test should read `XmlObjectInfo` from each of the seven classes and assert:
- the group type is `Sequence`
- the element type is `Element`
- the element name and namespace are unchanged

A round-trip serialization of, say, ElectricalConduits and EndWall_Nillable should produce the same XML, with children in the same sequence order as before. That confirms the serializer still treats these as sequences. Checking a nil EndWall_Nillable round-trip would also confirm that the nillable path is unaffected.